The social and alliance tests against the game server leave several player-facing paths unchecked. Nothing confirms that a player's mail shows its sender's alliance banner exactly once, whether or not its content has arrived. Nothing confirms that replying to a mail closes it and opens a new mail to the sender under the same subject. Lines said in the alliance chat channel are not checked to stay out of the realm channel. The alliance tournament's member and alliance rankings are not checked. The alliance-help test should assert that the help button hides in the UI, which is what the player sees, rather than checking a proxy count.

The listed-mail helper in SocialJobTests sets up a mail summary and its content, bumps `createdAt` past anything already listed and past now, and then always overwrites `senderInfo` with a "system" player before handing the mail to the server player. That is fine for system mails. A player mail whose sender has an alliance, though, loses the sender on the way in. I want a test where the banner and the reply depend on a real sender, so the helper has to keep a `senderInfo` the caller gave and fall back to "system" only when it is null. Existing callers that pass no sender are unaffected.

For the mail test I build an `RpPlayerInfo` with a name, alliance id, tag and name, list a PLAYER_MAIL with subject "Gate duty", and open the Mail dialog on it. The banner risk is double creation: probably once when the dialog opens and again when the content arrives. So I wait until `vo.MailContent` is set, then let the engine run a little longer so any late refresh happens. Only then do I assert that `allianceBannerAnchor` has exactly one child. Tapping reply should open `NewMailDialog` with the subject and the sender's name filled in, and no `MailDialog` should remain. That pins down the close-and-open behaviour.

In AllianceMemberTests I add a chat test. It opens the full chat from the main chrome's chat menu and switches to the CH_ALLIANCE toggle, then sends a line. It then checks two things: that a `ChatItem` with that text appears, and that the server state keeps the line with channel type CH_ALLIANCE and channel equal to the alliance id. Switching to CH_REALM must then show no such item. The chat proxy keeps a last-message timestamp across tests in the shared fixture. I reset `LastMsgTimestamp` to zero and return from the chat so later chat tests don't skip history.

For the tournament test I pick the player's alliance-category tournament and give another member a score of 40 in the server state. The member ranks dialog should then list him by name with "40". The alliance ranks dialog, opened with the flag set to true, should show "[GRD]Guards" with 40. That tag and name must match what the fixture's alliance really uses, and I still need to confirm that. `CloseAllDialogs` after each keeps the fixture clean.

The help test currently ends by waiting for `GetAllianceHelpCount()` to reach zero. That is proxy state, not what the player sees. The doc already says nothing is left to help with. I will extend it to say the help button hides, and wait on `!menu.btnAllianceHelp.activeSelf` instead. That is stronger, since it also covers the menu reacting to the count change. I use `activeSelf` rather than `activeInHierarchy` because a hidden parent must not make the test pass.

The edge cases are timing and leftover state. Every UI wait goes through `RunUntil`, the `Shown` helper or a short `EngineHost.RunFor`, all bounded in time. The earlier help test's cleanup, which removes the job under the server state lock, stays as it is.